For the Si538x DCO scheme that steps through the multisynth divider, the computed new output frequency and the frequency-to-step conversion both use the XO prescaler Pxo the wrong way round. They multiply by it where it should divide, so predicted frequencies and step values are wrong whenever Pxo is not 1. Both directions should treat Pxo as a divider of the XA/XB reference.

In the divider-based DCO case, the new frequency is computed as freq_XOut times Pxo times New_Num times f_VCO.D, divided by div.D times f_VCO.N times R. The reverse conversion that finds cf from freq_out divides by freq_XOut times Pxo. Pxo is the prescaler on the XO input, so the effective reference should be freq_XOut / Pxo, not freq_XOut * Pxo. Both directions make the same inverted assumption, which is probably why a round trip looks consistent while the absolute values are off by a factor of Pxo squared. When Pxo is 1 the bug is hidden entirely.

I fix it in both places together so they stay inverses. In the forward formula, freq_XOut is divided by RationalFraction.OA(Pxo). In the reverse formula, Pxo moves into the numerator beside R. I keep everything as RationalFraction arithmetic, so there is no rounding and no integer division problem. The N scheme branches probably need a check for the same mistake. A test should use Pxo greater than 1. It should confirm that New_Frequency equals the reference divided by Pxo, run through the plan, and that converting a frequency to cf and back returns the original frequency.